The parent-group rollup in the stats cache can leave bad data behind. If the calculation for a parent fails partway through, the rows already written stay in the cache, and the parent may already be marked as calculated. The next lookup then sees incomplete totals, or duplicate rows after a retry. A failed rollup should be rebuilt cleanly on the next lookup, with no leftover or doubled rows.

Right now the method loops over the child group ids for a parent. For each one it sums hours or client count, kWh and TotalCost into a new row, adds it to `_cache`, and then adds `parentGroupId` to `_calculatedParentGroupIds` inside that same loop. So after the first child row the parent already counts as calculated. If a later iteration throws, say from `Convert.ToDecimal` on a bad value, the parent keeps the partial rows and is never revisited. The existing comment also warns that calling this twice for one parent adds duplicates, and it depends on callers checking `IsParentGroupIdCalculated`. That guard doesn't help with a failed run.

I could wrap the loop in a try/catch and remove the rows on failure. Simpler and sturdier is to make the method idempotent. At the start it deletes any `_cache` rows whose ParentGroupId matches, and it marks the parent calculated only after the loop finishes. The guard `groupIds.Count > 0` keeps the existing behaviour where a parent with no child rows is retried on every lookup. Since ParentGroupId is an int formatted into the Select filter, quoting isn't a problem. A test should make one child's TotalCost unconvertible, check that the parent stays unmarked, then fix the data, call again, and confirm exactly one row per child with correct totals.